Sweep data does not survive a save and reload cleanly. A freshly built sweep has no minimum solved frequency, so it writes nothing useful for it. Its matrix conversion list is saved under an element name the reader probably does not expect. A frequency string rebuilt from an evenly spaced list reports the point count as the step. Settings should come back from XML exactly as they were saved.

In the sweep data class the constructor sets defaults for the fast-sweep and adaptive flags, the matrix conversion list and the frequency string, but it leaves m_MinSolvedFreq unset. ToXML then writes MinSolvedFreq from a field that was never initialised on a default sweep. I will give it "0.01GHz" in the constructor. The matrix conversion list is opened with the element name "m_MatrixConvEntryList", which is the field name. Every sibling element uses a plain name such as "AdvDCExtrapolation" or "MinSolvedFreq", so I will rename it to "MatrixConvEntryList". I still need to check that the reader looks for that same name. Other setup classes are being aligned in the same way, for example TimeSteps, SolveSliderType and AdaptType.

The larger bug is in the code that derives the frequency string. When the list is equally spaced it builds "Linear Step: a to b, step=" followed by frequencyStrings.Count, which is the number of points and not the spacing. I will use frequencyDouble[1] - frequencyDouble[0] instead. That needs at least two points, so I have to confirm that the equalSpaced check cannot be true for a list with fewer than two. A test should read a sweep that has only a frequency list, such as 0,10,20. It should then check that SetFrequencies applied to the derived string returns that same list.